When printing only the selected text, a selection that ends exactly at the start of a line prints one extra line. This often happens when whole lines are selected with Shift+Down or by dragging to the next line's start, and the extra line contains no selected text. The printout should contain only the lines the selection actually touches, and selections ending mid-line should still print their last line.

The print routine works out the line range when `selectionOnly` is set and the selection is not empty. It takes the line that holds `Selection.OffsetStart` as the first line. It then sets `endLine` to `GetLineAt(Selection.OffsetEnd).GetNextLine()`, which the loop probably treats as an exclusive stop. That works when the end offset falls inside a line. When `OffsetEnd` equals a line's start offset, though, `GetLineAt` returns the line that begins at the caret, and taking its next line adds a whole line that holds none of the selected characters.

I don't want to subtract one from `OffsetEnd` before the lookup, because that gets awkward for empty lines and the start of the document. Instead I keep the line found at `OffsetEnd` and move to its next line only when `endLine.GetOffset()` is less than `OffsetEnd`, meaning the selection really reaches into that line. If the offsets are equal, that line itself becomes the stop. The `endLine != null` check keeps the non-selection path unchanged. At the last line, `GetNextLine` probably returns null, which still means "print to the end". A test should cover three cases: a selection ending exactly at a line start, which must leave that line out; one ending mid-line, which must include it; and one running to the end of the document.